Once a DBSession has been closed, any later touch of its Context throws ObjectDisposedException, even though the session simply dropped its context and could make a new one. Code that keeps a session around and uses it again after closing breaks. A closed session should work on its next use, with a fresh context.

Today Close disposes `_context`, nulls it and sets `_closed`. The Context getter checks `_closed` first and throws, so its lazy `AdministrationContext.Create()` path never runs again. That makes the flag the only thing blocking reuse, because the getter already knows how to build a context when `_context` is null. Keeping the flag and adding a separate reopen call would push every caller to remember that step, so I'm dropping `_closed` and letting the getter recreate the context. The unused ChangeTracking using goes too.

Disconnect currently guards on `_context != null` as well as `_isConnected`, and I'm reducing that to `_isConnected` alone. That is only sound if `_isConnected` is true only while a context exists. I still need to check that Close, or whatever nulls `_context`, also clears `_isConnected`. If it doesn't, a Disconnect after Close would dereference null. A test should close a session and then use Context again, expecting a new working context rather than an exception. It should also call Close and then Disconnect to pin down that the second call does not throw.